The trigger-based input commands, CardModeCommand and IncreaseSelectorMoveCommand, compute their press and release checks by storing the result in a temporary local and then returning it. This adds noise to logic that is meant to be easy to read. I want these methods to return their conditions directly, with exactly the same behaviour, so the input code stays short and consistent.

In CardModeCommand and IncreaseSelectorMoveCommand, the held check counts the command as active when Input.GetAxis(inputName) is above 0.8f or Input.GetKey(keyboardInput) is true. IsCommandUp treats the command as released when the axis is below 0.2f or Input.GetKeyUp(keyboardInput) fires. Each method assigns that expression to a local bool named result and returns it on the next line, and one of them has a stray blank line in between. The local adds nothing. It is never reused or logged, so returning the expression directly is a pure readability cleanup.

The job is to keep the thresholds, the comparison directions and the GetKey versus GetKeyUp choice exactly as they are. The existing comments about hysteresis and held-versus-edge behaviour still hold and should stay. Because C# short-circuits the same way with or without the temporary, the order of evaluation does not change either. The other commands in the file probably use the same pattern and may deserve the same treatment, but that needs a look first. A test, if any, should pin down the axis values on each side of 0.8 and 0.2 and the keyboard held and up cases for both commands.